When the server's tuning has no daily-challenge section, the game should still work: spins must run and pay out normally, and nothing should be counted toward challenges. When tuning later brings only some challenges, the challenges window must show those without failing on the views that have no quest. When a new day arrives while the window is open, its challenges should refresh and the reset date should move to today. Progress bars must also keep their correct full width when a view is set up again, so refreshed bars stay in proportion.

`DailyChallengeManager._questDict` starts as null and is probably filled only when tuning with a `_dc` section arrives. Anything that reads it before then, or at all when the section is missing, likely fails. The spin and bet handlers that count challenge progress probably look it up without a null check. So a server whose tuning lacks the section could break spins entirely, and that matters more than the challenges themselves. I want the dictionary to exist from the start, empty, so the handlers find nothing to count. I'll do this in the static constructor and leave a null guard out of every caller. It covers every reader at once, and "no challenges" then means an empty collection rather than a missing one.

That change also breaks an assumption in the existing tests. `EnterSMB1` waits on `_questDict != null` as its sign that challenges have loaded. Once the dictionary always exists, that wait passes at once and proves nothing, so it has to wait on `Count > 0` instead.

The window has its own problem when tuning brings only some challenges. `DailyChallengeWindow.UpdateViewProgress` calls `UpdateProgress` on every view in `_views`. Only the views that `OnBeforeShow` initialised have a quest, so the others would probably hit a null quest. I'll skip any view whose `_questType` is not a key in `_questDict`. That matches what `OnBeforeShow` set up, and it needs no extra state on the view.

The new-day refresh raises a subtler issue in `DailyChallengeView.Init`. It captures `_progressBarFill.sizeDelta.x` as the 100% width every time it runs, and the old comment even warns that it must be called only once per fresh view. A refresh re-inits views that `UpdateProgress` has already shrunk, so every refresh would make the bars narrower. I could have the window build fresh views instead, but capturing the width only on the first `Init`, while `_progressBarFillWidth` is still 0, is smaller and makes `Init` safe to repeat. I'll reword the comment to say that. One edge case remains: a bar authored at zero width would be recaptured on each `Init`, but such a bar has no meaningful full width anyway.

For tests, I'll extend the existing window test. It will re-init the CompleteOthers view with the same challenge and check that the fill is 110. That is half of 200 measured from the 20 minimum at 1/2 progress, which proves the full width survived a second `Init`. I'll also add a scenario for tuning without challenges. It copies the test data directory to a temp folder, removes `_dc` from `tuning.json`, and starts the server on that copy. It boots and waits for `GameLoadingManager._allLoadingDone` and `TuningDataManager._data`, then enters SMB1 with a seeded `Brain.instance._rnd`. After one spin, credits must equal the old balance minus the 100 bet plus the spin's total payout, and `_questDict` must be empty.

Then the test feeds `GotTuningData` a `_dc` string holding only SpinX, spins once, and opens the window, where SpinX should read 1/3. Moving `_dailyChallengeDate` back a day and running 1.5 seconds should show 0/3. It should also leave the persisted date equal to today's server-local date. This covers the partial-view guard, the refresh path, and the re-init together.